Several test classes each rebuild the path to the sample unit's files under the repository's "stubs/usb/device" folder and read them by hand, and one keeps a private helper of its own for it. The sample-file location should be defined once and read the same way everywhere, so tests stay short and don't drift apart if the folder moves.

Today AppTests reads probestate.xml and measurement.xml by combining DeviceFolder.RepositoryRoot with "stubs", "usb", "device" and the file's segments. DeviceExportTests has a private Sample helper doing the same. ExportTests repeats the path inline in SampleMeasurement. DeviceFolder's own constructor builds that root again as a local in order to copy the sample tree. The root is written out in five places. I'll give DeviceFolder a static field for the sample root and a public static SampleText(relativePath) that reads a file under it. The constructor will use the field too. Putting it on DeviceFolder, next to RepositoryRoot, beats lifting DeviceExportTests' helper into a shared base, because these test classes don't share a parent.

Callers pass forward-slash paths such as "async/probestate/probestate.xml". Path.Combine accepts these on both Windows and Unix. Every call site swaps over, DeviceExportTests' helper goes away, and ExportTests.SampleMeasurement becomes private. I should check first that nothing else uses it. Nothing new needs pinning by a test, since the existing tests that read these files keep exercising the reads.